With only one team on the horizontal team picker, the page positions break. Working out page i of N takes i/(N-1), which divides zero by zero when there is one screen. The starting position and setScreen do the same with Screens - 1. With a single screen, the picker should sit cleanly at position 0 and not get a NaN.

Right now HorizontalScrollSnap maps each page to a normalized scroll position of i/(Screens-1). That puts page 2 of 5 at 0.5. The starting screen uses (StartingScreen-1)/(screens-1), and setScreen uses (index-1)/(Screens-1), both 1-based. When Screens is 1 each denominator is zero. The page loop and the start position then compute 0/0, which gives NaN for a float. That NaN goes into horizontalNormalizedPosition, and from there into the cached _positions that the snapping reads. I could special-case a single screen with an early branch, but that would mean three separate branches. Clamping the denominator to at least 1 with Mathf.Max(1, Screens - 1) is smaller and leaves every count above one unchanged, since Screens - 1 is already at least 1 there.

With one screen, page 0 and StartingScreen 1 both land at 0, which is what I want. Zero screens skips the page loop. The starting position there would be negative if StartingScreen is 0, so that case probably still needs a look, though it's outside this task. A test should pin down one thing: with a single team, the normalized position and the stored page position are 0 and not NaN. It should also check that five teams still give 0.5 for the third page.